When a new user opens the settings page, the main system server appears ticked in the server list, but it is not stored active. Saving should store it active, so the saved settings match what the page showed.

For a new user, the main server's connection is not yet stored active, yet the settings page shows the system server ticked as the main server. Saving writes the settings but leaves `IsActive` unset. So after the first save the registry says the main server is inactive, even though the user saw it ticked. The fix is in the settings page's save path: after `_CheckData`, if the first list item is the system server and it is the main server, mark the settings active. This mirrors what `m_lstServers_ItemCheck` already keeps. I prefer that to changing what the page displays, because the tick is the intended state.

In the test, the fixture should start with `connection.IsActive = false` to reproduce a new user. The tick should not be touched. After saving, the registry key's `IsActive` value should read true, alongside the port and proxy checks already made.